When mail is sent asynchronously (UseAsyncSend set to true), the message is disposed in the finally block while the send may still be in progress, so async sends can fail or break. The SMTP client is also never disposed. Async sends should complete reliably, and both objects should be released once the send finishes.

Right now the method calls smtpClient.SendAsync(msg, null) and then falls into the finally block, which unconditionally disposes msg. SendAsync returns before the message is transmitted, so the MailMessage (and its attachments and streams) can be torn down mid-send. The SmtpClient itself is only set to null and never disposed, on either path. I can't simply drop disposal for the async case, because then nothing ever frees the message or the client.

So on the async branch I hand ownership to the SendCompleted handler: I capture the message in a local, subscribe a delegate that disposes it and the sender client, and then null out msg and smtpClient so the finally block skips them. The finally block then null-checks both and disposes the client too, which covers the synchronous path and failures before SendAsync. AsyncCompletedEventArgs needs System.ComponentModel imported; I should confirm the using is there. If SendAsync itself throws, msg is still set and finally disposes it. A test should check that an async send still delivers, and that a synchronous send disposes both objects.